The test helpers wait for the popup menu in more than one place. Each caller repeats the same key press and the same wait on the popup being active and its `mifullyloaded` flag, and the conditions have started to drift apart. Tests should have one shared, consistent way to open a menu with a given key.

Right now `Menu()` in `GameRun` presses A on the title screen and waits until `game.activeScene == game.popupMenu` and the private `mifullyloaded` field is true, then waits 5 more frames. The in-game menu tests do almost the same thing with S, each through its own `Until("in-game menu", ...)`. One of them also checks `!game.level.Enabled` inside the wait, and none of them add the trailing `Wait(5)`. I want a single `OpenMenu(Keys key)` on `GameRun` that presses the key, waits for the popup to be active and fully loaded, and then waits 5 frames. `Menu()` becomes `Title().OpenMenu(Keys.A)`.

Making the key a parameter fits both the title menu and the pause menu better than adding a second helper just for S. The level-disabled check is specific to the pause test. I will move it into a separate `Do(() => Assert.False(game.level.Enabled))` right after the menu opens, so it fails loudly with an assertion instead of showing up as a timeout. That assertion now runs after the extra 5 frames. This is probably fine, but the pause test should still confirm that the level stays disabled and `GlobalX` stays unchanged across the 60-frame wait.